Two local variable names in this client code are misleading and make it harder to read. The database connection object is spelled with a stray extra letter. The counter used to pick cells from an Excel row is called a "name", but it actually holds a column number. I want both names fixed so they say what the variables hold. Behavior must not change.

In the method that loads a file record, the DataSQL instance built from frmServer is stored in `_connn`, which has one "n" too many. It is used once, to run the W_ARCHIVO query. In the Excel-parsing code, `colName` is an int. It is reset to 0 for each data row, incremented inside the loop over `cabecera`, and passed to `row.Cell(...)` to read each value. It is a 1-based column index, not a name. That is confusing, because `cab`, the header text, is the actual name used as the dictionary key. Renaming them to `_conn` and `colNumber` makes the intent plain.

This is a pure rename. The query text, the quote escaping of CodigoArchivo, the first-row header handling and the cell indexing all stay the same. Both variables are locals, so no other file is affected. I still need to make sure every use inside each method is renamed, including the declaration, the per-row reset and the increment. A leftover reference would not compile. No new test is needed. Any existing test that reads an Excel sheet into dictionaries should pass unchanged and confirm that columns still map to the right headers.